Explicit line breaks in wrapped text come out wrong. When a line begins with a "\r\n" token (two breaks in a row, or text that starts with one), the break is placed on the line as a drawable token and counted in its width, instead of producing an empty line. When a word wraps just before a "\r\n", an extra blank line appears. And when text overflows the height limit, the reported height still includes the line that was dropped. Layout and measured size should match what is actually drawn.

The line loop always places the first token of a line so an oversized word cannot stall it. It does this without checking the token, so a leading "\r\n" gets its render parameters added to lineRenderParams and its bounds width used as the starting lineWidth. The inner while loop treats an exact "\r\n" as a forced break, consumed and never drawn, but only for tokens after the first. The fix is to test whether the first token equals "\r\n". If it does, I skip adding it, start lineWidth at 0 and never enter the inner loop, so the break is consumed and ends an empty line. A lone "\n" keeps being measured like any other token, as before. The wrap path has a related problem. After a width overflow it skips exact " " and empty tokens, but a "\r\n" that follows them then starts the next line and, with the first fix, makes an empty line nobody asked for. So after the skip I also consume one "\r\n". Only one, so a real blank line the user typed still survives.

Separately, when a line does not fit vertically the loop breaks, but textHeight has probably already had lineHeight added for that line. I subtract it there. Tests should cover text that is only "\r\n", two "\r\n" in a row, a wrap right before a "\r\n" (with and without spaces between), and that the reported height after overflow covers only the lines that are kept.